The vehicle species/type field on the generated laudo report never shows the vehicle's real species. The other vehicle fields are filled from the system vehicle record, but this one is not. The report should show the registered species description, like the other vehicle fields do.

The block that fills the report's vehicle fields calls ValidateIsEmpty with a value from veiculoSistema for each field, such as Chassi, CorDescricao and MarcaModeloVersao, and passes the matching backing field by ref. The species line is the odd one out. It passes _veiculoEspecieVeiculo as both the source and the target, so it only re-validates whatever the field already holds and never reads the vehicle's species. The fix is to pass veiculoSistema.EspecieTipoVeiculo as the source, matching the pattern of the lines around it. I should check that this property really holds the species description. I also expect the empty case still falls back to the same placeholder ValidateIsEmpty gives the other fields, probably "ND", but I should confirm that.

The laudo test should set a known EspeciesTiposVeiculo row on the vehicle. It should use a unique description so it cannot match by accident, then assert that laudo.VeiculoEspecieVeiculo equals that description.